In the domino game's Scoring method, two local variable names misdescribe what they hold. minScorePlayer is the sum of ScoreTemp for everyone except the winner and the winner's partner, not a minimum score. tempSSR says nothing about its role as the score-recording flag from before the round. Rename both so the scoring logic is easier to follow, with no change in behaviour.

Scoring first finds the winner (indexPlayerStart) and, in doubles games, the winner's partner via GetPairPlayer (indexPair, -1 otherwise). It then sums ScoreTemp over every player who is neither of these. That total is passed to SetScorePlayer for the winner and, when present, for the partner. The comment says these are the points credited to the winning side, but the variable is called minScorePlayer, which suggests a minimum. I'm renaming it opponentsScore. Strictly it is the sum over all non-winning-side players, which in a doubles game is the opposing pair.

tempSSR copies startScoreRecord before SetScorePlayer runs. SetScorePlayer probably flips that flag once the 25-point threshold is reached. The later else-if needs the old value so the switch to recorded scoring is handled only once. wasScoreRecord says that directly.

This is a pure rename of locals inside one method, so nothing outside the method can depend on the names and no other code needs to change. I'm leaving the Russian comments and the control flow as they are. No new test is needed. Existing scoring tests, if any, should pass unchanged: the winner and partner still receive the same totals, and the threshold transition still happens once.